The context pane only takes its width from code or XAML. Users cannot drag its edge to make it wider or narrower, which is awkward when the pane holds a lot of content or crowds the main area. I want the user to resize the pane by dragging a grip on its inner edge. This should work whether the pane sits on the left or the right. The width should never shrink below the compact width and never grow past the control itself. The new width should land in the existing pane-width value so bindings see it.

Today PeldevioContextPane looks up only the close and compact buttons in OnApplyTemplate and wires their Click handlers. Nothing responds to the pointer, so PaneWidth changes only when something sets it directly. The missing piece is a drag interaction on a grip element. I'll look it up as a named template part, PART_ResizeGrip, a Border. It gets wired and unwired the same way as the buttons, so re-templating doesn't leave stale handlers. The template itself still needs a look, to add that Border on the pane's inner edge with a suitable resize cursor.

On press I record the pointer's X relative to the pane control and the current PaneWidth. I capture the pointer to the grip and mark the event handled so nothing underneath reacts. On move I act only while the grip holds the capture, so hovering over the grip never changes anything. Measuring against the control rather than the grip matters. The grip moves as the width changes, so its own coordinates would feed back into the delta and jitter. Using the start width plus the total delta from the press point, rather than adding up small steps, keeps the drag stable.

Direction depends on PanePlacement. With the pane on the left, dragging right widens it. With it on the right, the inner edge is on the left, so I negate the delta. I compare the placement string to "Right" ignoring case, to match how loosely the property may be set. I write the width with SetCurrentValue so a binding or style on PaneWidth isn't thrown away. For the clamp, the lower bound is CompactButtonWidth and the upper bound is the control's Bounds.Width. I wrap the upper bound in Math.Max with CompactButtonWidth, because Math.Clamp throws when min exceeds max, and that can happen before layout or in a very narrow host.

A test should check several things. A left-placed pane grows with a rightward drag. A right-placed pane grows with a leftward drag, including when the placement is given in lowercase. The width stops at CompactButtonWidth and at the control's width. Pointer moves without a prior press on the grip leave PaneWidth unchanged.